Three sync operations leave the service in a bad state after they run. Attaching a file to an invoice does not hand its database connection back, so repeated calls can drain the pool. A caller that passes its own connection to the signed-invoice pull cannot reuse it: after one call the connection is gone, so it cannot mark the invoice and pull the next one. When the SMS gateway answers without its Code and Desc headers, the send raises an error instead of reporting a failed message. Each case should end cleanly, and tests should hold them there.

Right now the file-attach path, which is probably what dongBoFile reaches, gets its connection from ServiceDongBo.Common.CreateSqlConnection into a plain local. Only the transaction begun on it with the name "CreateFile" sits in a using block. Disposing the transaction does not close the connection, so every call leaves one pooled connection checked out until the collector finalizes it. Under load, later callers wait for a pool slot and time out. The fix is to wrap the connection itself in a using so the dispose order is transaction first, then connection.

The two methods that take a caller-supplied connDes, the IS_DONG_BO update and the BUYER_ISSIGN pull, each open it if needed and then wrap it in a using that disposes it on the way out. That is wrong for a connection the method does not own. The caller's object is closed behind its back, and a second call on the same instance fails. I'll drop those using blocks and leave the lifetime with whoever created the connection. The SQL text, the top 2 select and the way SoBG, GUID_DHOADON, ContentHD and IsPDF are filled stay as they are. Only the wrapper goes away.

In HttpPostSMS the comment already admits the problem. int.Parse on Headers["Code"].ToString() throws when the header is missing, and so does the Desc lookup, but only WebException is caught. That exception escapes past the path that logs it and sets Code to 12. I considered null checks on each header. Catching Exception is broader, though, and it also covers a non-integer Code and anything else odd in the response, all of which should count as a failed send. That needs the System using and a reworded comment.

For tests, a leak in the attach path only shows when the pool runs out. So I'll point Common.sqlConnectionString at the same database with MaxPoolSize 1 and a short ConnectTimeout of 5, then attach two files to the same invoice in a row. If the first call keeps its connection, the second times out instead of returning true. The original string must be restored in a finally, or later tests inherit the one-connection pool. For the caller-owned connection I'll save a second invoice, flag BUYER_ISSIGN=1, and create one SqlConnection in a using. The pull with an empty guid on that connection should return the new invoice. Marking it on the same connection should then give TransactionStatus 1 and SoBG 0, because nothing unsynced is left. That second call is exactly what fails today. This assumes the earlier part of the test already left no other signed, unsynced invoice, which I should check.

For SMS I'll start an HttpListener on a free loopback port from TestSupport.Loopback. It answers one request by closing the response with no headers added. Then I insert a DCONFIG_SMS row for a fresh MA_DV pointing at it and send through GuiSMS. The result should be TrangThai "E" with Msg.Code "012", the same as the existing refused case, which probably means the Code of 12 set in the catch surfaces as "012".